When a brand-new player starts the game for the first time, merging their local profile with the server copy logs an error about "isMerged", because no server copy exists yet. That first start should finish without the error, and the profile should be marked as merged.

In ReadFromBucket, a player with no uid who has a user gets passed an empty JSON object through _user.UpdateNetwork. The same happens when bucket/read returns no "content": an empty node is built and fed to UpdateNetwork. The old comment says the profile is "then marked merged". Merging against that empty object is probably what logs the "isMerged" error. I still need to look inside UpdateNetwork to confirm that.

When there is nothing to merge with, I'll set _user.isMergered = true directly in both branches. UpdateNetwork will only run when real content comes back. The _saveUser dispatch stays after either outcome. The test starts the app on AppStart.NewSave() and records Error and Exception logs while it runs. It asserts that no logged text contains "isMerged" and that IUser.isMergered is true afterwards.